Bots in Deathmatch handle a single ground level but cannot follow the player between levels. On the desert map, when the player drops to the lower level, bots should jump down after them. When the player goes back up, bots should climb the elevator floor to follow. They must do this without dying or throwing errors. The existing dash test should also cover this, on the second map choice.

The existing bot test enters the Deathmatch lobby on the default map. It adds a bot and checks that it dashes over ground but not off an edge. Nothing checks that a bot can change height. So bots likely either stop at drops, or fall off and die, and never use the raised elevator floor to return. The desert map has this layout, so I want the lobby opened with map index 1. I also want to confirm the active scene is "DesertMap" before going further.

The work itself is in the bot navigation and dash logic. Bots must treat a deliberate drop toward a lower target as valid, while the edge-avoidance rule still holds when there is no reason to go down. They must also path over the elevator floor to climb back. The test should first keep the current no-dash-off-edge assertion. Next it puts the local player low at (22, -4, -11) and waits up to 4 seconds for the bot's y to go below -3.5. Then it moves the player up to (-4, 0.5, -4) and waits up to 5 seconds for the bot's y to rise above 0.4. Finally it asserts zero bot deaths and no exceptions.